The authentication date range filter in License Tracker does not work against the current authentication data, which records a first date rather than a single authentication date. As a result, filtering licenses by authentication date fails or returns the wrong matches. Searching by authentication date should work again.

When _fromAuthenticationDate or _toAuthenticationDate is set, the filter code adds date clauses to authenticationClause on a column named "AuthenticationDate". It uses ">=" for the start date and "<" for the end date plus one day, so the whole last day is included. The authentication records now keep a "FirstDate" column instead, so these clauses point at a field that probably no longer exists. A grid binding elsewhere in the project is also being moved from "IpnProductInfo" to "DefaultProductInfo", which suggests fields were renamed across the schema.

I will keep the bound logic and operators exactly as they are and change only the column name to "FirstDate". This keeps the semantics clear. The filter matches on when an authentication was first recorded, which I think is the intended meaning. I still need to check whether a last-date column exists, and whether any other queries or bindings still use "AuthenticationDate". A test should cover from only, to only, and both together. It should check that a record whose first date is on the end date is included and that one on the day after is excluded.